When the add/edit contact dialog's data model is handed a different contact to edit, it keeps showing the old one. It should take the new contact as its data source and tell bound views so the dialog shows the right entry.

Today the contact dialog's data model exposes DataSource through a read-only getter over mDataSource. It has no override of the base UpdateCurrentValues hook, so when the framework pushes a new IDataContract, the field and the bindings stay on the old contact. The group dialog's model needs the same hook. There I also reset mOriginalName from the group's name, because the name can be renamed. Contacts carry no such original-value field, so for them assigning the source is enough.

I cast with "as IAddEditContactData". A source of another kind then leaves DataSource null instead of throwing. I raise OnPropertyChanged("DataSource") so WPF bindings refresh. UpdateCurrentValues takes an IDataContract, so I swap the now-unused Authentication using for IXVEVO.Common.System.DataModel. A test should pin that passing a contact sets DataSource and fires the change notification, and that passing null, or a non-contact, yields null.